The product-data reader casts the result of every XML element lookup to XElement, even though the lookup already returns an XElement. The same redundant casts run through the capability, link and descriptor accessors, including the Root.Element("capabilities") lookups. They add noise, make a real conversion look needed where none is, and may draw redundant-cast warnings. I want these lookups written plainly, with no change in behaviour. Missing elements must still end up in the same place: a false result, an empty string or the existing fallback through the surrounding try/catch.

Each accessor in this model class follows one pattern. It takes `_productDataDocument.Root.Element("capabilities")`, and then a child such as "XBDSLevel", "ColorCapability", "LegacyBidiJobStatusSupport", "ControllerFamily", "OutputDestinationStringOverrideAlgorithm", "UrlStyle" or "BidiStyle". A few accessors read a link directly under the root instead: "CWISColorLevelsLink", "CWISPaperLevelsLink" and "ReleaseDescriptorWithSpaces". Every one of these lookups is wrapped in `(XElement)`. `XContainer.Element` is declared to return XElement, so each cast converts an XElement to XElement. The compiler treats that as an identity conversion: it emits nothing and checks nothing at run time.

The casts are therefore pure noise. They also mislead. A reader may think `Element` returns something looser, or that the cast does some filtering, when it does not. Because the values are assigned to `var`, the inferred local type stays XElement once the cast goes, so nothing downstream sees a different type. The other places touched alongside this follow the same idea: an `(object)this` in the property-changed helpers, `(IOptionFeatureManager)` and `(ValueEnum)` wrappers on calls that probably already return those types, and the base-mimics lookup. The wider goal is to drop casts that do nothing.

I could keep the casts and rely on `var`, or switch to explicit `XElement` declarations. Neither makes the code any clearer. Just removing the cast is the smallest edit that keeps the declared types identical. I am not touching the control flow. Restructuring the null handling, for example with `?.` on `capabilities`, would change when exceptions reach the catch, and that is a behaviour change this task explicitly avoids.

The edge cases are all about null, and none of them moves. A cast of a null reference to its own type yields null without throwing, so a missing element behaves as it does now. In the XBDSLevel accessor, a missing capabilities or XBDSLevel element still throws a NullReferenceException on the next dereference, and the catch still turns that into false. The ColorCapability check still dereferences `.Value` directly, so a missing element still throws into the catch, and only the exact text "Color" returns true. The root-level links still check `!= null` and fall back to an empty string. The accessors that null-check their child element still dereference `capabilities` first, so a missing capabilities element still goes through the exception path. That last point is true before and after this edit, and I am leaving it as it is.

Nothing else needs to change for this file. The mapping-file reader and the handlers that go with it get the same treatment, so the style stays consistent. The `ValueEnum` and `IOptionFeatureManager` removals are only correct if `GetCurrentValue` and `GetOptionFeatureManager` really return those types. If those casts were conversions, removing them would break compilation rather than change behaviour quietly, but I should still check the signatures.

Tests should pin down behaviour across document shapes rather than the edit itself. A full document should give true for a non-empty XBDSLevel and true for ColorCapability exactly "Color". Lowercase "color" should give false. The links should come back populated. A document without capabilities should make every capability accessor fall back. A document without the root-level links should give empty strings. If the suite passes unchanged before and after, the refactor is confirmed neutral.